The property getters across the LorsaLin activity classes cast the result of GetValue to object, even though GetValue already returns object. The cast does nothing and clutters the code. Remove it so the getters read cleanly and consistently, with no change in behaviour.

In BindLorsaLinServiceGroupIp, the Port, Weight and ServerId getters return base.GetValue(...) wrapped in a cast to object. GetValue on the dependency-object base already returns object, and each property is typed object, so the cast is an identity conversion. It does not box, check or convert anything. It adds only parentheses and noise. The same pattern, written as (object), (Object) or ( object ), appears in the other LorsaLin activities, so I am cleaning them all in one pass rather than leaving a mix of styles.

I am not touching the setters, the DependencyProperty registrations or the side effects in some getters, such as refilling DropDownList.listEntries. The comments stay as they are. Each return should only lose its cast and keep whatever base or this qualifier it had. Behaviour is identical, so the useful check is that the build succeeds and that existing workflow serialization round-trips still pass. No new test is needed beyond confirming that the getters return exactly what was stored.